The HTTP helper class has two methods named callApi1 and callApi2. The names say nothing about what each one does: one posts a JSON request body to an endpoint, and the other fetches the OAuth access token. The parameters are named requestXML and responseXML even though everything sent and received is JSON. Anyone reading the three request flows in this file has to open the helper to tell which call is the token fetch and which is the actual API call. I want the helper's names to describe what each call does, with every caller in this file still working the same way as before.

Each of the three request flows in this file follows the same sequence. It encrypts the symmetric key with the public key and calls Obj.callApi2(MSHDFC, ref RequestString). It deserializes that result into AuthRes to get the access token. Then it builds a Request, serializes it, and calls Obj.callApi1(uII, json, ref ResponseString) before deserializing a Response. The numbered names give no hint that the first call is the OAuth token exchange and the second is the payload post, and the requestXML/responseXML parameters misstate the content type. The method already sets ContentType to "application/json".

I am renaming the helper methods to callOAuthApi and callApi, and the parameters to requestJson/responseJson. I considered adding wrappers with the new names and keeping the old ones, but two nearly identical entry points would keep the confusion alive. These methods have no other known consumers, so a straight rename is cleaner. While touching the helper I also drop the redundant strData and responseText temporaries and the (HttpWebResponse) cast. The code only calls GetResponseStream, which is available on the base WebResponse, so the cast adds nothing.

In this file the change is mechanical: six call sites, one token call and one payload call in each of the three flows. The arguments and the ref strings stay the same, and so does the surrounding deserialization. One flow uses JsonConvert and the others use JavaScriptSerializer, and I leave that difference alone. The bool return values are still ignored by these callers, which is existing behaviour I'm not changing here. Other files that call callApi1 or callApi2 would fail to compile after the rename, so I need to search the whole project for remaining references before building.

Behaviour should be identical, so the useful check is a compile plus one run of each flow. The token response should still deserialize into AuthRes. The payload response, including an error body read from WebException.Response, should still land in ResponseString and deserialize into Response as before. The UTF-8 byte length used for ContentLength should still match the bytes written to the stream.